In the native-call wrappers, the local that pairs each `InteropTrace.Log.BeginNativeCall` with its `EndNativeCall` is named `__callToken`. The name is unclear. "Token" suggests a cancellation token or a native handle, and the double-underscore prefix makes it look like one of the marshalling temporaries such as `__nativeOutErrorHandle` or `__retVal`.

The value is really the identifier of one traced call. I want it named that way, consistently, in every wrapper in this namespace: the multilayer point, polyline and base symbol classes, multipart, and the rest. Tracing and native-call behaviour must stay exactly the same.

Every wrapper method follows the same shape. It declares `__nativeOutErrorHandle` and asks `InteropTrace.Log.BeginNativeCall` for a `long`, passing the entry point name and either `Handle` or `IntPtr.Zero` for constructors. It then makes the native call and passes that same `long` back to `EndNativeCall` with either the returned handle or `IntPtr.Zero`. After that it keeps the relevant wrappers alive and checks the error. The `long` is only ever used to match an end record to its begin record, so it is a call identifier. The name `__callToken` hides that.

The prefix also puts it in the wrong group. Locals with leading underscores here are marshalling plumbing: the out error pointer, and `___retVal` / `__retVal` for raw and wrapped results. The trace identifier is not part of marshalling. I'm renaming it to `callId` to match its meaning and to set it apart from those temporaries.

I'm leaving `__nativeOutErrorHandle`, `__retVal` and `ret` alone. Renaming them too would be tempting for consistency, but it would touch many more lines, including the wrap-before-check sequences in getters like `getColor` and `getParts`. That would make this change much harder to review as a pure rename. The trace pair is the one that misleads readers, so the scope stays there.

The rename has to land in every wrapper file in this namespace at once, or the naming becomes mixed. Each method needs both the declaration and the `EndNativeCall` argument changed, and nothing else. The order of begin, native call, end, `GC.KeepAlive` and `Interop.CheckError` stays as it is. The comments about keep-alive and IntPtr.Zero results stay accurate because none of that logic moves.

The main edge case is a name collision. The methods here take parameters like `symbolLayers`, `referenceProperties` and `value`, and property setters have the implicit `value`, so `callId` doesn't clash in these classes. Across the rest of the wrappers I still need to check that no method has a parameter or another local called `callId`. If one does, declaring a local with the same name in that scope fails to compile, so the build will catch it. The fix for such a method would be a different local name, not a renamed parameter. The other edge case is indentation. The `CoreRT_Multipart_info` block mixes tabs and spaces, and I'll keep whatever whitespace each line already has so the rename stays clean.

For verification, the solution must build with no new errors or warnings in the wrapper assembly. A search should find no remaining `__callToken`. Existing tests that cover interop tracing should still show each begin record matched to its end record with the same identifier, the same entry point names, and the same traced result values. Those values are the returned handle for constructors and handle getters, and IntPtr.Zero for float, enum and void calls. If a test drives a symbol constructor and a property getter and setter with tracing enabled and compares the begin/end pairing, it pins down that the rename changed nothing observable.